The repair-order export misbehaves in several ways. With software 2 (QuickBooks desktop) selected, it connects to QuickBooks Online instead of opening a desktop session. When QuickBooks rejects an estimate with a non-zero status, the order is still flagged as exported, so it is never retried. The batch export builds a MAS header line but never writes it to the file. If anything throws during the batch export, the error is silently dropped and the caller is told the export worked. Each of these should behave correctly and report failure honestly.

Today the software 2 branch of both export routines in this file calls `ConnectToQuickBooksOnline` with the class-level `service` and the `qbConnect` settings. Yet the batch export's own doc comment says software 2 is the desktop session and software 3 is online. So desktop users are sent down the wrong connection path. The same wrong call appears in other export classes, and those get the same fix. That leaves the `service` field on `cAcctExport` with no remaining users, so it can go.

For the desktop connection, I call `ConnectToQuickBooksDesktop` with a local `QBSessionManager`. I copy it into `pub.cQB.sessionManager` only after the connection succeeds. The other call sites pass the shared field by ref directly, which would also work. Using a local here means a failed attempt never overwrites the shared session. The desktop connect takes no `err`, so on failure the method still returns false before anything is opened or flagged, but `err` is not filled by the connect call the way it was before. The comment needs to stop claiming otherwise, and the callers that show `err` probably need a look.

The more serious problem is in the first export path. When the accounting response carries a non-zero `statusCode`, the code builds an "Estimate #… Error #…" message and shows it. It then falls through to `ChangeROExport` with state 1 and the batch number regardless. A rejected estimate ends up marked as exported and drops out of future runs. I want a flag, set where the non-zero status is handled, that skips the export marking for that order. The order then stays eligible once the cause is fixed. The flag is declared once near the top of the method, so I still need to check whether this code can run for more than one order. If it can, I need to make sure one rejection does not stop later successful orders from being flagged. The comment above the call changes to say the marking is skipped on rejection.

In `ExportRODetailsNew`, the MAS branch creates the file and calls `MakeMASRODetailString` with the header argument set to true, but then discards the result. The file therefore starts straight with detail rows. I write that string as the first line. The header string probably holds literal backslash-t sequences as separators, so I replace them with real tab characters, matching how tab-delimited output is expected to look.

The catch block in `ExportRODetailsNew` currently ends the desktop session and returns `bRet`, which is only cleared by a failed connection. Any other exception therefore looks like success to the caller. I route the exception through `pub.sr.TrapError` with the CID, CompanyID, class and method names so `err` is populated. I also set `bRet` to false, and the session is still ended as before. The summary comment changes from "returns false only if connecting fails" to include trapped exceptions.

Tests should pin down several things. Software 2 opens a desktop session and leaves it in `pub.cQB.sessionManager`. A failed desktop connect returns false with nothing marked. A response with a non-zero status leaves the order's export state untouched, while a zero status still sets state 1 with the batch number. The first line of a MAS batch file is the header, with real tabs. An exception forced inside the batch export returns false with `err` set, and the desktop session is ended.